When a user opens a sales quotation in SAP that another application such as CRM already holds, nothing happens: no warning, no blocking. Opening the quotation should warn or block, depending on the configured action, and should register the quotation as open in SAP.

Today the quotation branch of the form data handler in clsDocMonitor fires only when FormTypeEx is "149" and the event is et_FORM_DATA_ADD. That event comes when a new document is added, not when an existing quotation is displayed. So the register lookup that reads the series from combo "88" and the number from edit "8" never runs when a user browses to a quotation that CRM holds. The fix is to key the check on et_FORM_DATA_LOAD, which is the event for opening an existing document. Adding LOAD alongside ADD would probably register documents twice or warn on an unsaved draft, so I replace ADD rather than add to it.

LOAD is raised with BeforeAction both True and False. I still need to check how the rest of the handler filters on that flag, because it must not warn twice or write two register rows. A test should open quotation 42 while CRM holds it. It should check one message box, that button "1" is enabled in Informe mode and disabled in Bloque mode, and the rows in @IXVINOR_DOCOUVERTS. It should then check that the SAP row appears once CRM releases the quotation and is removed when the form closes.